The layout visitor interface names its methods inconsistently. Most follow a "Visit…Layout" pattern, but three are named after concrete classes: VisitCellInfo, VisitResourceWeekGroup and VisitTimetablePresenter. The visitor contract should read uniformly by layout role, so implementers and callers see one consistent naming scheme.

ILayoutVisitor mostly names its methods by layout role: VisitRowLayout, VisitItemLayout, VisitHeaderLayout, VisitTaskLayout and VisitDayLayout. Three methods break that pattern by naming the concrete class they take: VisitCellInfo, VisitResourceWeekGroup and VisitTimetablePresenter. I'll rename them to VisitCellLayout, VisitGroupLayout and VisitTimetableLayout. The parameter types stay as they are, so only the names change. I'm not renaming the classes themselves, because other code refers to them and that would spread the change much wider than this interface.

Every Accept override has to call the new name. For example, ResourceWeekGroup.Accept will call VisitGroupLayout. CellInfo and TimetablePresenter probably need the same fix. Every class that implements ILayoutVisitor also has to rename its methods, and I still need to find them. A missed implementer fails to compile, which catches most mistakes. A test should check that each layout's Accept reaches the matching renamed method on a recording visitor.